Three problems with SCL archives need fixing, and each should be pinned by a test. First, exporting fails when the stored post URL has a query string such as "?site=1&user=2". The URL should come back in the pending file exactly as it was. Second, a legacy archive whose client has an empty birth date cannot be loaded. It should load, with the date treated as unknown. Third, the insurance, physician and referral values from a legacy archive go into different client columns than the ones import and export use, so they are lost on the way out.

The export builds its root element by formatting locale and postURL straight into an attribute template and then calling LoadXml on the result. A URL with a bare "&" is not well-formed XML, so LoadXml throws and the pending file is never written. Escaping both values before they go into the template fixes this. The parser then unescapes them, so the attribute read back from the pending file should equal the original URL character for character. I want a test that does exactly that round trip. It loads the sample SCL, sets postURL on its root to a URL carrying "?site=1&user=2", and saves it to a temp file. It then extracts and fills the database, runs CreateXmlFromDB, and compares the postURL attribute in the pending file.

That test exposes a problem with test isolation. Tools is a single instance, and the Setup helper already resets _legacyParentCoID and _locale through reflection because those values are cached. The post URL is probably cached the same way in _postURL. If it is not reset, the query-string URL would leak into later tests. So I add it to the list of fields Setup clears. This assumes _postURL is a string field like the other two, which is worth confirming.

For legacy birth dates, the current code skips parsing only when the value starts with "00". Otherwise it hands the result of GetDateTimeFromLegacy to ParseExact. For unparsable input, such as an empty string, GetDateTimeFromLegacy returns "0000-00-00 00:00:00", and ParseExact throws on that. The fix computes the converted value once and treats a result starting with "0000" as unknown, just like the "00" case, so the default of 9999-12-12 stays. To test it, the LegacyScl helper gets an optional birthDate argument that defaults to "5/17/1950", so existing callers are unchanged. The new test passes an empty string and expects the extraction to return 2 and the client row to hold 9999-12-12.

While reading this path I see that the legacy flow ignores the return value of FillDBFromXmlFile. A failed load would then look like a successful extraction, which may explain why this went unnoticed. A negative result should throw so that the extraction fails visibly. The empty-birth-date test then also confirms that the load really succeeds rather than failing silently.

The demographics update in the legacy path writes insurance and physician/referral into Alpha 3 through Alpha 6. Its own comment admits that Physician lands in Alpha 6 and Referral in Alpha 5. Import and export keep these four values in Alpha 1 through 4, so after loading a legacy archive they end up in columns that export never reads. I move the update to Alpha 1 to 4, in the same parameter order. The existing legacy test should then select Alpha 1 to 5 as well. It should expect "Ins A", "Ins B", "Dr. Smith" and "Dr. Jones" in the first four, and Alpha 5 empty. Alpha 5 probably carries CreatedBy, which the update must no longer overwrite.

Each test deletes the temp files it creates, following the pattern of the existing tests. The tests reuse the shared sample and Pending paths and do not change the fixtures. The other fixes in this round, to the submit screen's timer and to database compaction and transaction cleanup, belong with their own tests and do not touch this file.